When a scene has no object named "Plate", the progress manager quietly carries on. It skips the start and time-out cards, calls their end handlers straight away, and ignores tick, graphic reset and language changes for the plate. A broken or incomplete game scene therefore looks like it works and just loses its cards. The plate should be treated as a required part of the game scene, and a missing one should fail clearly at round start.

Right now the round setup looks up "Plate" and keeps its Animation3dTo2d only if the object exists. Every later use checks m_plate for null first: Init, Tick, GraphicReset and OnLanguageChange. PlayCard falls back to calling the ended delegate directly when there is no plate. In that case OnStartCardEnded runs in the same call as setup, and the time-out card ends at once. This fallback hides a missing or misnamed plate, and it probably only existed so that a scene without the plate could still run a round. I would rather have the game scene always provide the plate and drop every guard, so that a missing plate fails right away at the lookup instead of giving a round with no cards. Keeping a warning plus the fallback would still leave two code paths that behave differently.

With the guards gone, m_plate is assigned directly from GameObject.Find("Plate").GetComponent. Its Init, Play, Tick and RetranslateLines are called unconditionally, and the doc comment on PlayCard no longer mentions the no-plate case. Any scene or test setup that starts a round has to include a Plate with the component, and the plate's card clip has to finish so that AnimationEnded fires. Those setups still need a look. A test should drive a round from the play menu into MainGame and check that the game is only in progress after the start card has played and ended.